CSV exports of power-save reports come out wrong on machines whose culture groups thousands with commas. An amount like "1,234.56" has its comma turned into a dot, which gives "1.234.56", so totals over a thousand are corrupted. The HTML report path has a similar silent fault: when the XSLT transform fails, the error is lost and the caller gets an empty or truncated stream. Even on success, output may still sit in the writer's buffer. CSV amounts should keep their value and decimal point, and HTML generation should deliver complete output or raise the failure.

In the CSV export, the report text comes from GetReportAsText. Every comma is then replaced with a dot, so comma-decimal cultures don't produce extra columns, and after that the ';' separators become commas. That is fine for cultures that use a comma as the decimal mark. Where the comma is the thousands separator, though, "1,234.56" becomes "1.234.56". My plan is to check CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator. When it is ",", I first strip any comma that sits after a digit and before three digits, using a lookbehind/lookahead regex, and only then do the existing replacements. I tie the fix to the culture rather than stripping such commas everywhere, because in a comma-decimal culture "1,234" is a decimal and must become "1.234". Edge case: a comma that separates a text field from a digit-led value is only dropped if a digit comes right before it, so plain text is mostly unaffected.

In ParseXmlToHtml the catch block is empty, and the XmlWriter is never flushed. I will flush it after Transform. I won't close or dispose it, though with the default writer settings that would not close mem, which the method returns. I will rethrow in the catch so failures reach the caller. Callers probably need a look to check how they handle that exception now.

A test should pin down that a consumption-profile total over a thousand, run with the full date range, exports with a plain dot decimal and no thousands separator. For example, it should match a digit run of four or more followed by ".dd" on the Total line.